Notifications for newly created and updated objects are raised under many different type names across the UI. For a creation these include New, Created, Create and Add; for an update, Update, Updated and Change. A listener therefore has to know every spelling to catch every event, and probably misses some today. The scanning wizard's tree-view import is one of these places. I want every creation to go out as one creation kind and every update as one update kind, the same throughout the app, so that subscribers can rely on them.

In the scanning wizard tree view, importing a document raises a LocalObjectEventArgs with NotificationClass.ClsDoc and NotificationType.New. A linked import does the same. If the document is an email, its data-driven record is then filled from the message and saved with Session.Update. After that save, an event goes out with the model name and NotificationType.Update. Other forms say the same thing in other ways: Created, Create or Add for a new object, and Updated or Change for an edit. So the meaning of an event depends on which form raised it.

I'll settle on two canonical members, CREATE and UPDATE, and point every raising site at them. The other option is to keep all the spellings and teach each subscriber to treat them as equal. That leaves the inconsistency in place and spreads matching logic across every listener. In this file the change is four call sites: the two ClsDoc imports become CREATE, and the two email metadata updates become UPDATE. The notification class, the payload and when each event is raised all stay as they are. I'm only changing the type value.

The other forms that raise these events need the same treatment, and there are several of them. The enum itself needs a look too, to decide whether the old members are removed or kept for a while. Removing them turns any site I miss into a compile error, which is what I want. I also need to check every subscriber that switches on NotificationType, since a handler still matching New or Update would stop firing. A test should import a plain document and an email, with and without a linked file. It should assert that a listener sees CREATE for each document created and UPDATE with the model name after each metadata save.